The command-line mode (bigprint -cl) has no tests, so a plain copy, auto-crop and colour correction could break without anyone noticing. Add tests that run it in-process and check the written image. Each test must start from the same clean state a fresh process would have.

Right now the Window test helper's constructor does two jobs. It deletes config.xml from Application.UserAppDataPath and resets the shared statics on MainForm and Loaded. Then it checks the signature, turns off the licensee message and shows a MainForm. Command-line tests call MainForm.CmdLineMode directly and need no form, but they do need that same clean static state. Otherwise the crop, calibration or select points left behind by one test would leak into the next. Copying the reset code into the new test class would let the two lists drift apart.

So I'll move the reset into a public static Reset() on Window and have the constructor call it first, with the rest of its behaviour kept as it is. The command-line tests will call Window.Reset(), then Verify.CheckSignature(), clear MainForm.MainFormS, capture Console.Out, run CmdLineMode, and restore the console in a finally. The tests should check several things. A plain run keeps every pixel. acrop leaves Loaded.CurrentCropping equal to the content box. colors neutralises a colour cast. Running -cl alone prints the syntax message.